The WiFi connect code splits the saved address string into host and port in two separate places inside one expression. That is hard to read and easy to get out of step. Parse the address once so the endpoint is built from a single consistent result, with connection behaviour unchanged.

Right now the connect routine reads "WiFiAddress" from the save file and falls back to "192.168.4.1:8060" when it is empty. It then builds the IPEndPoint by calling Split(WiFiAddress, ":") twice inline, once for the host passed to IPAddress.Parse and once for the port. It is the same operation done twice in a long line-continued expression. I want to split once into a local hostPort array just after the default is applied, then use hostPort(0) and hostPort(1) in the endpoint. I am keeping Split rather than switching to a URI or IPEndPoint parser, because that would change what input is accepted.

Behaviour should not change. An address with no colon still fails on index 1, and an address with extra colons still takes the first two parts. The port is still passed as a string and converted implicitly. A test should confirm that the default and a saved host:port both connect as before.